The EVRALIX EE form files have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports several namespaces it probably no longer uses: EVRALIX.Common.Fluent, Common.Rendering, Common.ResourceLoading, Data.InputDataModels.Waterquality, EFDC.Lic, EVRALIX.Files, Weifen.Win32 and Weifen.WinFormsUI.Docking. The same kind of leftover shows up across many other form files in the EE namespace, so I'm doing one sweep instead of fixing files one at a time. I'm only deleting directives. The remaining imports, such as Common.Graphics, EFDC.FieldData and WebView2, stay, because the code still seems to rely on them.

The risk is extension methods and types that are only reached through a namespace, including ones used from designer-generated partials. Removing such an import breaks compilation rather than behaviour. There is no new logic here, so the real check is that the whole solution builds cleanly with no new warnings. I also still need to look at whether the Weifen docking types are referenced anywhere else in this class.